Several tests switch the game between the simulated store and the real one by repeating the same reflection lookup of the game's non-public SetRealMarketPlace and invoking it. They should make that switch through one shared call instead, so the tests read plainly and stay in step.

Right now PaidThroughTheSimulatedStoreTheMenuHasNoBuyEntry fetches a MethodInfo for "SetRealMarketPlace" with NonPublic | Instance on GameStateManagementGame. It invokes it on m_game.Game with false inside the try and with true in the finally. At least two other test files repeat the same lookup by string name. That duplication is the real cost, because each copy has to get the name and binding flags right on its own. I am keeping the game's method non-public rather than widening it, since only tests use the simulated store. So the reflection moves into one method on the shared test game wrapper, which then needs a using for System.Reflection. The helper also documents what the switch means.

Each caller becomes m_game.SetRealMarketPlace(false) and, in the finally, m_game.SetRealMarketPlace(true). The ordering stays the same. Here the real store is still restored before m_game.Step(), and the later check that the menu has 6 entries still follows it. This test file's own reflection using may now be unused, so that needs a look. No new test is needed. The existing tests already pin down that the menu shows 5 entries and is not in trial mode while on the simulated store, and 6 entries once the real store is back.